The poker form cannot find its card images when it runs on a non-Windows system. The card folder path is built with Windows backslashes, so card images fail to load there. The form should find the CardGifs folder under the current directory on any platform.

In FrmPoker_Load, ProgramPath is built from Directory.GetCurrentDirectory followed by "\CardGifs\". Deal then appends file names such as CARDS1.gif directly to ProgramPath, as the summary comment says. On Linux or macOS a backslash is an ordinary file-name character, not a separator, so the path names a file that does not exist. Every card load then fails. Windows accepts a forward slash as a separator, so writing "/CardGifs/" works on both. I could rework the code around Path.Combine, but Deal depends on the trailing separator, and changing how file names are joined there would touch more code than needed. I'm keeping the trailing slash and updating the summary comment to match.

A test should set the current directory to a temporary folder holding a CardGifs folder of 52 generated images, each one a different width. It should show the form, click btnDeal twice, and check that the five picture boxes hold five distinct cards numbered 1 to 52.